When a movie is set to ignore user control, it still plays on iPad and other iOS devices with the full set of playback controls. That lets the player skip or scrub through movies that are meant to play through uninterrupted. Such movies should play with no on-screen controls, on both the iPad and the non-iPad path. Movies that allow user control should keep full controls.

In PlayMovie, both the iPad branch and the final fallback branch test ignoreUserControl and then call iPhoneUtils.PlayMovie with iPhoneMovieControlMode.Full in both arms of the if/else. The flag is therefore checked and logged in the print statement but has no effect on playback, and controls always show. The fix is to pass iPhoneMovieControlMode.Hidden in the else arm when ignoreUserControl is true. I'm keeping the existing one-line if/else shape rather than collapsing it into a single call with a selected mode. That keeps the edit small and matches the surrounding style. The Android branch goes its own way and I'm leaving it alone here. movieFinished is still set to true right after the call, as before.

One edge case: with Hidden, the user has no controls on screen, so the movie plays to the end. That is the intended behaviour for forced cutscenes. The desktopMovieSound destruction before the branch stays the same. A test, most likely a manual run on device, should confirm three things. With ignoreUserControl true, no controls appear on iPad or iPhone. With it false, full controls still appear. The logged message still reports the flag correctly. Separately, ScreenFade is gaining a null guard around GUITexture alpha updates. That change is unrelated but goes in alongside this one.